Two things in the character and weapon-library screens disagree with how the game now starts and how ads are counted. When the player is short of money, pressing the character upgrade button opens the money-ad view. If that was the day's last money ad, the "AdMoney" icon stays on the character screen, and nothing tells the rest of the game that the ad count changed. The icon should disappear, and the count-changed event should go out exactly once.

A fresh player also starts with the basic rifle (制式步枪). The library should show it as owned and equipped, with no mask, without the tests having to hand it over first.

Right now the character upgrade test gives the player too little money and presses "ProUpgradeButton". It checks the "道具不足" tip, checks that UIAdvertisingMoneyView is shown, and checks that level and money are unchanged. It never looks at what happens to the ad icon or the ad count. I want it to cover the boundary case. I will set AdvertisingRewardMgr.Used[AdvertisingRewardType.Money] to 2, which I take to be one short of the daily limit; that limit is probably defined elsewhere and still needs a look. Then I will register a counting listener for "update_admoneycount" on the hotfix GameEventCenter and press the button.

After the press, "AdMoney" must be off and the listener must have fired once. Once matters. Both the view and the ad manager could plausibly broadcast, and a duplicate would make every listener refresh twice. The teammate test is moving to the same pattern: it drives the real button instead of setting Used to 3 and sending the event by hand. So the host's own flow is the thing under test, not a hand-made broadcast.

The library tests currently pass 501 into OpenLibrary next to 503, and in one of them 502. Now that the example host creates a player at startup, the starter rifle is probably already owned; the GM test now expects gun tids { 1, 3 } instead of { 3 }. Seeding 501 as well would likely duplicate or distort that starting state, so I drop it from both library tests.

With the rifle owned from the start, card 1 should show "Equiped" and "DisresolveButton", and it must not be masked. I will add that mask check next to the existing card 3 checks. The expected card list stays "GunItem1" and "GunItem3", and the resolve tip "该武器无法分解" should still apply to the starter rifle.